The button group and the action menu each carry their own copy of the rule that decides whether an action item renders as a link or as a button, and when it is disabled. The nav link and the avatar also each repeat the first-symbol logic. Keep that behaviour identical, but define each rule once so the components cannot drift apart.

Today HiButtonGroupTagHelper and HiActionMenuTagHelper each compute enabled as not Disabled, not Busy and not item.Disabled. An item becomes an anchor with href only when it is enabled and HiUrlPolicy.IsSafeLink accepts its Href. Otherwise it is a type="button" carrying data-hi-action with the item id, plus disabled when not enabled. The two copies differ only in formatting. The action menu's doc comment even says "as in the button group", which admits the duplication. Likewise the nav link and HiAvatarTagHelper both take the first text element of a label, or "?" when it is empty.

I'll move the item rule into one internal HiHtml helper that takes the item and the enabled flag. Each tag helper still computes its own enabled state and wraps the result as it needs, for example in an li for the menu. That way the caller decides container and state, and the helper decides only the element. I'll also add a shared symbol helper. After that, the button group no longer needs its Security using. Tests should pin down the following for both components: a disabled item with a valid href stays a disabled button, a busy group never emits anchors, a rejected href falls back to a button with the id, and an empty label gives "?".